When the demo drive is asked for its serial number through the normal device-info query, it does not answer it from its own data. Callers such as the drive-search path, and tests that check it, need the demo drives to report their serial numbers through that query.

Today the device-info override in the demo drive wrapper touches only the drive-type name (PRD_TYPE), and only when Helpers.IsDevelopmentMode is set. Every other code, SERIAL included, falls through to the base implementation, which probably does not know the demo drive's serial. The serial is already held in the drive's "Info" OPC group under the "Serial Number" item. So I'll answer SERIAL first, before the development-mode check, by reading that item's Value as a string and returning a DevInfo built from it with code SERIAL. That works in every mode. I use null-conditional access so a missing item gives a null value instead of an exception. A missing "Info" group would still throw, but the demo drives should always have one.

The search test currently reads the OPC item directly. It should instead call GetDeviceInfo(DevInfoCode.SERIAL).ValueString, because that is the path a real drive search takes. The test should check that the two demo drives report DEMO00001 and DEMO00002, that each of those serials is found, and that an unknown serial still returns an error.